The UI tests cannot exercise any button that opens a modal dialog, such as editing a command step. ShowDialog blocks the test, so nobody can fill in and close the child form. Tests need a way to answer such a dialog, so that step editing can be covered end to end.

The test helpers can read private fields, set text and click buttons on a form that is already built. Clicking btnStepEdit on frmCommands calls ShowDialog on an frmAddCommandElement, though, and that modal loop does not return until the dialog closes. A call made after Click therefore runs too late to reach the dialog. I want a generic OnDialog<T> helper, set up before the click. It starts a WinForms Timer on a short interval. The modal loop pumps messages, so the Tick handler still runs while ShowDialog blocks. On each tick it looks through Application.OpenForms for a visible T, stops the timer, and passes the dialog to the callback. That callback can set fields and click btnOk, which closes the dialog.

I stop the timer before calling act, so a second tick cannot fire while the callback runs. Checking Visible avoids taking a form that is open but not yet shown. If no dialog ever appears, the timer keeps running. That is probably acceptable for tests but worth watching. The test should pin three things: the edited step changes from "WAIT 1" to "WAIT 10", it keeps index 1, and it can still be moved down afterwards.